In the Ixvivia.Controls designer file, the two rule tabs show each other's captions. The navigation rules tab reads "XPath Rule" and the extraction rules tab reads "Navigation Rules". Users reach the wrong editor from the label, so each tab's caption needs to match its contents.

Right now `tabPageNavigationRules` has its Text set to "XPath Rule" and `tabPageExtractionRules` has it set to "Navigation Rules". The control names and their contents, such as `btnEditNavigationRules` under the navigation page and `visualExtractionRuleEditor` under the extraction page, show that the captions are simply swapped. The simplest fix is to swap the two Text strings in the designer initialization. I won't rename the controls or move child controls between pages, because the structure is correct and only the labels are wrong. TabIndex stays as it is: 0 for extraction and 1 for navigation. The layout and tab order are therefore unchanged.

Something may look up tabs by caption rather than by reference, for example for selection or localization. That would break after the swap, so I still need to check for it. Any resource files that override these strings also need a look. A test, or a quick manual check, should confirm that each tab's caption matches the editor it hosts.